The games list form, and the main game form alongside it, are hard to read and to test because their controls and fields still carry designer defaults and vague names. There is `panel1` for the login area, `button3` for the connect button, `button1` on the main form, and a `dateTime` field that tracks how long the list has been visible. There is also a loop variable that gets copied into a pointless second variable, and some dead code that computes the executable's location and never uses it. I want meaningful names throughout, and the UI tests should find controls by names that say what they are. Behaviour must stay the same.

The games list form works, but reading it means decoding names. `panel1` is the login box holding `PlayerNameTextBox` and the connect button. The form hides it once the first table list arrives and centers it over the form during startup. `button3_Click` takes the entered name, disables that panel and connects. `ctrl_OnJoinToGame` forwards a join request from a `GameTableControl` to the business logic. The `dateTime` field is reset whenever the form is hidden, and while the form is visible it is compared with the current time, so the form closes after more than 5 minutes on screen. None of this is obvious from the names, and the GUI tests repeat the problem by looking up "button3" and reaching into `panel1`.

I'll rename `panel1` to `LoginPanel` and `button3` to `ConnectButton`, with the handler becoming `ConnectButton_Click`. `dateTime` becomes `m_ShownSince`, which matches the `m_` convention the other fields already use and says what the timestamp means. The join handler becomes `GameTableControl_OnJoinToGame`, following the sender_Event pattern the designer uses elsewhere. I'm choosing plain renames over restructuring, such as pulling the login box into its own user control. That would be a real refactor that changes layout code and risks behaviour, while the goal here is clarity at no cost.

In the table update loops, each `foreach` copies `id` into `pID` and then uses only `pID`. Nothing captures the variable in a closure, so the copy does nothing, and I'll use `id` directly in the add/update loop, the removal scan and the final removal loop. The removal scan only reads `m_GameTableControls` and collects keys into `tablesToRemove`, and the actual removal happens afterwards, so iterating the dictionary stays valid. The unsubscribe in the removal path has to name the renamed handler too, otherwise it would fail to compile. In `IsAlreadyRunning`, `strLoc` and `fileInfo` are computed and never read, because the check uses the hard-coded "MoneyPolyGame.exe". Removing them changes nothing.

Designer-backed names have to move together. The designer file for the games form declares and configures these controls, so the field names and the `Name` strings inside it must change. Updating the `Name` string matters because the tests locate controls with `Find<Button>(form, "ConnectButton")`, which probably matches on `Control.Name` rather than on the field. The main form has its own `button3` and `button1`, which I'll rename to `ConnectButton` and `WatchButton`, along with its click wiring and the code that shows them. Its handler methods need a matching rename in its code file, which I still need to check. Any resource entries keyed by the old control names probably need a look as well.

The edge cases are few, since the logic doesn't change. The login panel still hides only when `splitContainer1` is disabled. The centering math is the same, just on the renamed panel. The 5-minute check and its reset while hidden use the new field exactly as before. A missed string name would only show up at runtime as a failed lookup, so I'll search for the old names across the solution.

For tests, the existing GUI tests should switch to "ConnectButton" and `LoginPanel`. They should still show that a rejected password leaves `LoginPanel.Enabled` true, that a successful connect sends a hello carrying the typed player name, and that the startup hook waits until `LoginPanel.Parent` is the form itself. If those pass, the renames are consistent and the behaviour is unchanged.